Several controls and handlers in the mobile number extractor still carry names from an email extractor. The label that shows the extracted mobile count is named lblEmailId. The reseller contact label is named lblContactNo, which does not match its own designer text. The main form's load and closing handlers are named frmEmailExtractor_*. These names mislead anyone who reads the code or writes tests against controls by name. They should describe what the controls actually hold.

The user control's count label, lblEmailId, shows "Mobile Nos: N" after extraction and "Mobile No: 0" on reset. It also shows "Processing, please wait" while extraction runs. On the main form, lblContactNo receives the decrypted ColH value, yet its designer Text is already "lblContactNoRes". The Load and FormClosing handlers are still called frmEmailExtractor_Load and frmEmailExtractor_FormClosing. Nothing behaves wrongly; the names are simply wrong for this app. I'll rename to lblMobileCount, lblContactNoRes, and frmMobileExtractorPro_Load and frmMobileExtractorPro_FormClosing. That way the names match the purpose and the form class, and the contact label sits alongside lblEmailIdRes.

Each rename has to touch the field declaration, its construction, the designer comment block, the Name property, the Controls.Add call, and every code-behind use. For the handlers, the event subscriptions in the designer must change together with the method names, or the build breaks. Location, Size, TabIndex and Text values stay exactly as they are. The tests look controls up by their Name string, so they must switch to "lblMobileCount". They should still pin down "Mobile Nos: 3" after extracting three numbers and "Mobile No: 0" after reset. Other callers or resources that use the old names still need a check.